The InitWnd method of the war-base details panel is hard to read. Its loop variables are named transform and transform2. Those names say nothing about what the loops walk over, and transform is easily mistaken for the component's own transform. ResetData also copies the name entry of warBaseInfos into a throwaway local before assigning it to the window title. I want this code tidied so the child-lookup loops read clearly and match the troop details panel, which is getting the same cleanup. Behaviour must not change: the same children map to the same fields, and the title comes out the same.

InitWnd walks the direct children of mTransRef. A child named "Icon" fills mIcon. A child named "DescLbl" fills mDescLbl. A child named "ValuesObj" is searched in turn, and its children fill the sliders for hitpoints, attack, damage, defence, strong, hit speed and movement speed, plus mRangeLbl from a child named "Range". The outer cursor is a local called transform and the inner one transform2. Inside a UIBehaviour, a bare transform reads like the component's own Transform, so a reader has to check each use to see that it means the current child. That is the whole problem. The logic is correct, but the names hide it.

I'm going with child for the outer cursor and valueChild for the inner one. They say what each variable is at that point: a child of mTransRef, and a child of the ValuesObj node. The troop details panel uses the same lookup shape and is getting the same names. Keeping the two panels in step makes later side-by-side comparisons easy.

The nested if/else ladder could be flattened into a switch on the name, or made data-driven. I'm not doing that here. A rename keeps the change mechanical and easy to review, and it leaves the branch order and matching exactly as they are. A bigger restructure would also push the troop panel to change to match. The comment above the loop stays. Any child whose name doesn't match still leaves its field null, and ResetData throws when it reaches that field. That is existing behaviour, and a rename shouldn't quietly change it.

In ResetData, I'm folding the local value into a direct assignment. mWndTitle becomes warBaseInfos["name"] as string. The `as` cast still gives null for a missing or non-string entry, so the title behaves the same. The early return before it and the icon code after it stay as they are, including the note that no tint is set here.

To stay safe, I need to be careful that child and valueChild don't shadow or collide with any field or property in this class or in UIBehaviour. Both variables are declared before their loops and reassigned each iteration, the same as the old ones, so scope and lifetime don't change. Nothing outside InitWnd and ResetData should need to change. The locals are private to their methods, and every field name stays the same.

This is a pure refactor, so a test should pin down that the behaviour is identical. Build a hierarchy with every expected child name, including a Range label under ValuesObj. After InitWnd runs, every field should be non-null and bound to the right component. A child with an unknown name should leave fields untouched. A second test should call ResetData with a name entry and check that mWndTitle equals it. It should also check that a non-string name gives a null title, as it does today.